When an NF-e is rebuilt from the Receita's HTML page, some values come out wrong. The cUF is always written as 31 (Minas Gerais), even for notes from São Paulo or any other state. The interstate ICMS rate pICMSInter is always 4.00, even when the page shows 7,00 or 12,00. The vOutro amount keeps its Brazilian "1.234,56" format, while the other money fields are normalised to "1234.56". The rebuilt XML should carry the real state, the real interstate rate and a correctly formatted vOutro, so that it matches the original document.

Today the builder of TNFeInfNFeIde sets cUF to the constant TCodUfIBGE.Item31. The ICMSUFDest block sets pICMSInter to TNFeInfNFeDetImpostoICMSUFDestPICMSInter.Item400, whatever value was parsed. Both enums now have all their members: every IBGE state code, and 4.00, 7.00 and 12.00. So I can map to the real values. The state code is the first two digits of the access key, nfeProc.protNFe.infProt.chNFe.Substring(0, 2). The same key is already used for cNF. I build "Item" + those digits and Enum.Parse it. The CT-e builder gets the same treatment from chCTe.

For pICMSInter I use the parsed string. It should already be in dot form, like "12.00". I remove the dot to get "Item1200" and parse that. This is probably the case because the neighbouring percentage fields go through the same comma-to-dot replace, but I still need to check how pICMSInter is read. A switch or a lookup dictionary would also work. But the enum member names follow a fixed pattern, so Enum.Parse stays short. An unknown value will throw, and that is better than quietly writing 4.00. A key with a state code outside the enum fails the same way, which is fine because the enum lists every valid code.

vOutro only gets a Trim today. It should get the same .Replace(".", "").Replace(",", ".") chain as vDesc, vFrete and vSeg, so a thousands separator does not survive into the XML. The test should use an NF-e page whose key starts with 35 and a UF-destino table with 12,00 as the interstate rate. It should check that cUF serialises as "35" and pICMSInter as "12.00". A vOutro value with a thousands separator would be worth checking too.